Two forms have gaps that the UI tests do not cover yet. In the discount form, saved lines removed while editing come back when the discount is reopened. After opening a discount that has no lines, New does not reliably let you enter lines. A percent too large for the database fails without telling the user. In the role rights form, only the second menu level is saved, so rights on deeper entries are lost. I want all of these fixed and tests that pin each behaviour down, with the messages the user sees.

Today the role rights save passes each root node to SaveRecursive, which writes the rights for its direct children and stops there. A menu entry nested under a second-level node, such as something under PURCHASE ORDER, is never written. The tree loader also probably appends a second copy of the top-level menus each time it runs, because it does not clear the tree first. With two copies, any lookup that expects a single matching node would break after a reload. The fix is for SaveRecursive to call itself on each child, and for the loader to clear the tree before filling it from the Admin role's active menus. A failed save should also show a message, not only write to the error log.

For the test I need a menu row that sits one level below PURCHASE ORDER. I insert it directly with ParentID 15 and RoleId 2, titled with the unique name. A finally block deletes it again so other tests never see it. To force a reload I move the role combo to another index and then back to roleId, calling DoEvents once after that. Then I check the nested node and save, expecting "Role rights saved successfully." After a second reload the nested node must come back checked. PURCHASE ORDER itself must stay unchecked, because checking a child should not turn its parent on. Using Single on the child nodes also catches a duplicated tree.

On the discount side, the form shows a discount's lines but nothing deactivates a saved line that the user has taken off the grid, so it returns on the next load. When a loaded discount has no lines, the line binding source's DataSource is set to null. That probably leaves the grid with no item type, so New cannot add rows. The plan is to bind to the DiscountTransaction type in that case, deactivate the saved lines that are missing from the grid, and have SaveEntity return a bool. Returning a bool lets a failed save keep the form in edit mode, with a "Discount not saved." message.

The test continues from the existing flow. I edit the discount, remove both lines and save, expecting "Discount Saved successfully. Stock Updated." I reopen it in a third form through the search dialog and assert the grid has zero rows. Then I press New, type a name, enter tea's code, and give a percent of 1000000000000000000000, which is beyond the 18 digits the database keeps.

That save must produce exactly one message starting with "Discount not saved.", and btnSave must still be enabled. I assert with StartsWith because the exception text appended after that prefix is not fixed. The day collection tests use the same oversized-amount approach, so the checks stay consistent.